In the level 3 respawn code, the locals that hold the "LevelObjects" root are named as if they were a level manager. They are really the level's object set. That misleads anyone reading the respawn flow. Rename them to say what they hold, with no change in behaviour.

RespawnPlayer finds the GameObject tagged "LevelObjects" and stores it in oldLevelManager. It copies that object's position and rotation and destroys it. Then it instantiates "Level3/Level3Objects" at the same pose into newLevelManager. Nothing about these objects is a manager. The tag, the prefab name and the comment all call them the LevelObjects set, so the "Manager" wording invites confusion with a real level manager. I'll rename them to oldLevelObjects and newLevelObjects. That matches the tag and the comment, and it is more specific than a generic name like oldRoot would be.

This is a pure rename of locals. The order stays the same: destroy first, then instantiate, so only one set exists afterwards. The prefab path, the position and rotation handling, and the later cleanup of spawners behind the current point are untouched. I still need to check that nothing further down in the method refers to the old names. Other files are getting similar readability cleanups, so this fits that sweep. A test only needs to confirm that respawn still leaves exactly one LevelObjects instance, at the old position and rotation.